Two problems with the strip item attributes on menu sets. First, a status strip item declared with an index and a name ignores the name, so the label never gets that text. Second, a menu or tool strip item can point at its parent levels only by index, so there is no way to give the first parent menu or drop-down a caption from the attribute itself. I want the status item's name to become its text. I want menu and tool items to accept a name for their first base level, so that menu sets like the test probe can write something like MenuStripItem(1, 0x50, "Probe") and get a captioned parent.

Today StatusStripItemAttribute(int index, string name) passes index, StripPlace.Status and two nulls to the base constructor and drops name entirely. The fix is small: assign Text = name in the constructor body. The same attribute type presumably already carries a Text property, since ToolStripItem usages set Text = "Go" as a named argument.

For menu and tool items, the base constructor takes a third argument that the existing overloads always pass as null. Judging by its position next to the int array of base indexes, it is probably a sequence of named StripIndex entries for the base levels. I don't want to add a string parameter for every level; that would explode the overload set and clash with the optional ints. So I'll add one overload per attribute: placeIndex, baseIndex1, string baseName1, then optional baseIndex2 and baseIndex3. It passes a single StripIndex(baseIndex1, baseName1), built through TypeInference.Cash(...).Repeat(1), and leaves the remaining two indexes in the int array. Because the string sits in third position, a call like (1, 0x50, "Probe") cannot bind to the all-int overload, so there is no ambiguity. Existing calls with only ints still resolve as before.

What needs checking is how the base constructor merges the named sequence with the index array. The named entry must be treated as level one, and the ints as the levels after it, not as a fresh level one. Also, -1 in the remaining ints must still mean "absent". A test should build a page from a menu set that uses the named overload and check three things: a menu item captioned "Probe" exists with the method item beneath it, a second item using index 0x102 with base 0x50 lands in the same parent, and the status label callback sees the expected label.